Switching the interface language in Options resets the wind model and terrain category choices on the crown panel to their first entries, and the project is flagged as changed even though the user edited nothing. A language switch there and back should keep every choice as it was and leave the project unchanged, so that users are not asked to save data they never touched.

LanguageChanged rebuilds the translated combo items by calling LoadWindModelItems, LoadTerrainCategoryItems, LoadCrownModelItems and LoadTiltDirectionItems. Each loader clears its items, and clearing drops the selection to -1. The wind model and terrain category loaders then see -1 and select index 0, so the user's choice is lost. The selection change probably also reaches the handlers that write to the tree and mark hard data as changed. To fix this, each loader should read SelectedIndex before clearing and restore it with Math.Max(selectedIndex, 0). On the very first load nothing is selected yet, so index 0 is still chosen. This works because the enum values and their translated names stay in the same order, so an index still points to the same model after a rebuild. The terrain category loader lives in another file and needs the same treatment. Its empty-list caveat stays as it is. I still need to check how LoadCrownModelItems and LoadTiltDirectionItems behave.

Even with the index restored, clearing and reselecting probably still fires the selection handlers. So I will set the existing IsLoadingInitialWindModel flag around the four loader calls in LanguageChanged, rather than adding a new guard. This assumes the handlers already honour that flag, which I should confirm. In the same spirit, the tree properties menu should not reload the default template when it is already the current file. A test should set EN1991, City and Drawn, switch to hu-HU and back to en-US, and assert that the selections and crown values hold and that HardDataChangedCallback never fires.